When a saved strategy entry is processed, the completion latch is only counted down if loading or deleting succeeds. If AddStrategy or deleteSetting throws, the count is never released, so a caller waiting on the latch can hang indefinitely. Every entry should release its count exactly once, whether it succeeds or fails.

Right now each entry reads its dataModel value into str2. If str2 is non-null, it calls AGModel.AddStrategy and increments loadedCount. Otherwise it logs and deletes the setting through dataSource.deleteSetting. Only after that does it call doneLatch.countDown(). The existing comment already admits the problem: if either call throws, the countDown line is skipped. A caller waiting on doneLatch then blocks forever, or at least until any timeout it might use.

I'll wrap both branches in try and move the countDown into a finally block. That way the count is released exactly once per entry on every path, and the exception still propagates instead of being swallowed. Catching and logging here would hide the failure from whoever handles it higher up. loadedCount should still only go up after AddStrategy actually succeeds. The comment needs updating to say the countdown now always runs. A test should make AddStrategy throw, and separately make deleteSetting throw, then check that the latch reaches zero and that loadedCount does not increase in either case.